The flip routine's Case labels refer to the flip options through the short name Picture.Flip. Inside the RenraRia.Picture namespace that name is ambiguous or resolves to the wrong thing, so the None, Horizontal and Vertical cases do not compile or do not bind reliably. The flip options should resolve unambiguously so flipping builds and behaves as intended.

Inside Namespace RenraRia.Picture, the Select Case blocks in Flip(h As Flip) match against Picture.Flip.None, Picture.Flip.Horizontal and Picture.Flip.Vertical. There is also a class called Picture in this namespace, since RenraRia.Picture.Picture.FlipXMPInfo is used elsewhere. It probably has a member named Flip, possibly this very function. So the qualifier Picture binds to the class, and Picture.Flip names the method rather than the enum. Its .None or .Horizontal then fails to compile, or at best relies on fragile name lookup. Writing the full RenraRia.Picture.Flip removes the ambiguity.

Importing an alias or renaming the enum would also work, but renaming would reach every caller. The fully qualified form matches what the JPEG code already uses, for example RenraRia.Picture.Flip.Vertical. I'll check the rest of the file and any sibling partial-class files for other Picture.Flip or similar short references. A test should flip a small known bitmap horizontally and vertically, check the row and pixel order, and confirm that None returns False.